Several key-value and JSON helpers break on ordinary input. Decoding a query such as "a=1&a=null" crashes instead of keeping the null item. Encoding a dictionary that holds a value-type array such as int[] fails. JSON string values that only begin with a bracket, like "[x", may be mistaken for arrays. Each of these should just work, in both decode forms.

The array loops in the key-value code test each item with temp_Array_List[i].GetType() == typeof(Dictionary<string, object>). A null item, which a "null" word can produce, makes that call throw. Switching to an "is Dictionary<string, object>" check and skipping the ToString branch when the item is null leaves the slot null. That is simpler than substituting an empty string, and it keeps the decoded array honest. Both loops need the same fix, one per decode form. Encoding passes temp_Arrays.Value as object[] to KeyValue_Arrays. For an int[] that cast yields null, so the foreach throws. Widening the parameter to Array covers every element type without copying into a boxed object[]. Its only caller is the encode path, but callers elsewhere in the project still need a look.

The tests should pin four things. First, KeyValue_Decode returns { "1", null } for repeated keys in both the returning and the dictionary-filling overloads. Second, an int[] encodes as "n=1&n=2". Third, Json_Decode of {"a":"[x","b":2} keeps "[x" as text and still reads b as 2m. The bracket handling probably keys on a leading '[' and swallows what follows, so that code needs checking. Fourth, Convert____Dictionary_To_NameValueCollection joins a decoded array with the given separator.